Several Android fragments and views reference the Gone visibility converter as `Helpers.BindingConverters.VisibilityGoneConverter`. Which namespace `Helpers` resolves to depends on each file's own namespace and imports, so these references are fragile. Every file should resolve to the Droid `BindingConverters` unambiguously, with the same bindings as today.

Each affected file already imports `RenleMex.BuyerApp.Droid.Helpers` and `GalaSoft.MvvmLight.Helpers`, and some also import `RenleMex.BuyerApp.Core.Helpers`. The converter is still reached through the partial name `Helpers.`, which C# resolves by walking outward from the enclosing namespace, such as `RenleMex.BuyerApp.Droid.Fragments.Collections` or `...Views.VehicleDetails.Bidding`. Any nearer `Helpers` namespace or type would change or break what that name means. Dropping the prefix and writing only `BindingConverters` is probably not safe either, because another `BindingConverters` could come in through one of the other imported namespaces and make the name ambiguous.

So in each file I add a using alias that points `BindingConverters` at `RenleMex.BuyerApp.Droid.Helpers.BindingConverters`, and I call `BindingConverters.VisibilityGoneConverter` directly. An alias takes priority over types brought in by using-namespace imports. The same edit applies to every fragment and view that uses this pattern, including the collections, proxy bids, claims, sundry and bidding views. There is no runtime change. Each binding should still map false to Gone, and the main check is that every project compiles cleanly.